Several screens that approve or process staff work records (the `PersonelCalismaMain` records) open a new database context each time and never release it. Over a long session this can hold connections and memory for longer than needed. Separately, when exporting the list grid to PDF or Excel fails, the user is told the save was cancelled ("Dosya Kaydetmesi İptal Edildi."). That is misleading: it hides the real reason, such as a locked or unwritable file. Database contexts should be released as soon as each operation finishes, and a failed export should tell the user why it failed.

In three places, the ones keyed on `id` and on `duzenlenecekid`, the handler creates an `ErpEntityLibrary.Erp_EntitiyEntities` inside a try block and uses it for the guarded `if` block that follows. Nothing disposes it, so its connection and tracked entities stay alive until the garbage collector gets to them. I'll put each creation in a `using` statement whose body is that following `if` statement. That way the context is disposed when the block exits, whether it succeeds or throws into the existing catch. I prefer this to adding a `finally` with an explicit `Dispose`, because it keeps the try/catch shape and the messages as they are. With no braces, the `using` covers only the next statement. So I still need to check that nothing after each `if` block refers to `dbislem`; if something does, it won't compile and has to move inside. The comment line between the `using` and the `if` in the first handler doesn't affect this. Ids of zero or below should still do nothing and show no message.

In the two export handlers, a bare `catch` around `gridControlListe.ExportToPdf` and `ExportToXlsx` reports "Dosya Kaydetmesi İptal Edildi." for any exception. That message describes a cancellation, but it only appears when something actually went wrong. I'll catch `Exception hata` and show "Dosya Kaydedilemedi: " plus `hata.Message`, keeping the "Hata Oluştu!" title and `Kutuphanem.messageboxlarım.hata_mesaj`.

To test: export to a file that is open in another program and confirm the message includes the underlying reason. Run an approval with a valid id and confirm the record updates as before. Confirm that an id of zero leaves everything silent.